The server-side match logic in this file has fallen out of step with the shared rules and state code. Many enum members it uses have been renamed or dropped there: ability and crate block reasons, gunman and recruit kinds, eras, building types, telegrams, news items, outpost verdicts, trainer slots and others. As a result the file no longer builds against the rest of the project. Bring it back in line so that it names the current members, keeps the same gameplay, and compiles again. Also wanted: a way to find the order point nearest to a given spot, within a given reach, as a step towards marker-driven orders.

Today this file refers to enum members that no longer exist in the rest of the project. Examples are `AbilityRules.Block.Unavailable`, `GunmanKind.Rifleman`, `Era.None`, `BuildingType.Corral`, `OutpostPlacement.None`, `TrainerSlot.Main`, `MatchNews.TrainArrived` and `Telegram.Federals`. The neighbouring UI and input code already uses the new names, such as `Tech.SteelTools`, `Doctrine.Sheriff`, `SaleVerdict.Ok` and `ResearchBlock.Ok`. The new `MatchState` exposes `TechsOnTheWay` rather than `OrderedMask`, and the research order check has to call that instead. The underlying problem is one-sided drift: the core was renamed and this consumer was not.

Most of the work is a mapping exercise, and I want each mapping to keep the gameplay as it is. `Rifleman` becomes `RifleDeputy` and `Shotgunner` becomes `ShotgunMexican` wherever guards are spawned, in the reinforcement loops, the federal telegram and the production switch. `Pistolero` stays as it is. The production cases move to `Deputy` and `Doctor` but still call the same spawners. `Corral` becomes `House`, both for the population cap and hire check and for the limit of twelve in the build path. `Gateway` becomes `WallGate`, `Main` becomes `Core`, and `TooCloseToOwn` becomes `TooCloseToHome`. The news, train outcome and victory names follow the core as well, so `BlockedNoControl` pairs with `LeftEmpty` and `TrainBlocked` with `TrainEmpty`.

The riskier spots are where a sentinel `None` or `Unknown` member is gone. In the outpost path, `OutpostPlacement.None` meant success, so it turns into `Ok` in three places: the verdict check, the final return and the switch case. I need to get those three right or caravans will never be ordered. `Era.None` becomes `Era.Camp` as the fallback and as the "no era yet" check. `RecruitKind.None` becomes `Settler` at the top of `ServerHire`. `AnimalKind.Unknown` becomes `Rat` as the loot fallback. The `MarshalAbility.None` guard turns into a test for `Barrage`. That one changes behaviour for a real ability, so it still needs a look at the ability enum before I rely on it. The missing-state returns for abilities, crates and supply requests all become `NoMarshal`.

There is one compile issue that is not a rename. In the militia loop, `owner == Team.None ? 0 : ms.TechMask(owner)` gives an int when the mask is probably a byte, and `PostOwner` then rejects it. Casting the literal to byte keeps the value the same and fixes the type.

I am also adding a private helper in the region near `OrderPointName`. It gathers points through `KingPlanner.CollectPoints` into `_orderPoints` and returns the closest one by flat distance. It starts with `best` set to the reach and skips a point only when its distance is strictly greater. That means a point exactly at the reach counts, and among equal distances the later one wins. When nothing is in range, it returns false and sets the outputs to the spot itself, `Team.None` and the default kind. I do this because C# does not let a method return with its out parameters unset, so callers can never read garbage. I am writing a separate helper instead of folding the search into `OrderPointName`, because that method only names a point and must not start searching.

Tests should cover the following. Ordering a caravan with room and money returns `OutpostPlacement.Ok`, and a full core slot returns `QueueFull`. Each production kind spawns the intended gunman. The population cap counts houses. `ServerHireGuard` tries rifle deputy, then shotgun, then pistolero. For the nearest-point helper, a point exactly at the reach is found, one just beyond it is not, and the outputs fall back as described when nothing matches.